The metaclass nested in TLabel, and the one in TCustomLabel that it inherits from, go by unclear short names such as rb, rd, apw and apx. Tests and other code that must reference these singletons become unreadable. They should get descriptive names, like the MetaTEdit/Instance convention already used elsewhere.

Today TLabel holds a nested metaclass called rb. It derives from TCustomLabel.rd, exposes its singleton as the static field apw, and in its constructor sets FInstanceTypeHandle to TLabel's type handle and FClassParent to TCustomLabel.rd.apx. These names say nothing. The test that checks ClassType and ClassParent of a TLabel has to spell out TLabel.rb.apw and TCustomLabel.rd.apx, which is hard to follow. Sibling classes such as TEdit already use the pattern of a MetaT<ClassName> class with a static Instance field, so I follow that pattern here rather than invent a new scheme. I rename rb to MetaTLabel and apw to Instance, and the constructor with them.

This is a rename only. The base class TCustomLabel.rd becomes MetaTCustomLabel with apx as Instance, and the parent chain through TGraphicControl.MetaTGraphicControl stays exactly as it is. The override of __n44d8890f883820620ec58307 stays untouched. Every reference to the old names has to change with it, including TCustomLabel's own metaclass and the InheritsFromFollowsTheMetaclasses test. That test should still assert that ClassType(Label) is the same object as MetaTLabel.Instance and that ClassParent is MetaTCustomLabel.Instance. Other references to the old names probably remain elsewhere and still need a search.